Every caller of the challenge's base attack must pass the lowest-defense and max-level options, even when they are just false. For abilities like the Tlob ground burst, that is boilerplate that hides what the call actually does. Callers should be able to leave out options they don't use.

TlobGroundBurstAbility calls context.Challenge.DoBaseAttack once per target. The last target is yielded directly through StartCoroutine, and the other targets are built as a coroutine first. Both calls pass isLowestDefense: false and isMaxLevel: false next to the options that matter here: magic damage type, the multiplier, and gainSpirit: false. Those two flags carry no meaning for this ability. They are only there because the signature requires them, so the fix belongs in DoBaseAttack: give both parameters a default of false.

Once the defaults exist, I can drop the explicit false arguments here and at other call sites that pass the same values. The arguments after the caster and target are already named, so the call still binds correctly. I still need to check that no caller passes these arguments by position, because that could bind values to the wrong parameters after the signature changes.

A test should confirm that ground burst damage is unchanged when the flags are omitted, and that callers passing true still get the lowest-defense or max-level behavior.